The minutes-registry lookup on a general assembly names its display property through a member of a framework base class, not the Registry it shows. It should refer to Registry's own Subject, so it stays correct and compiling if the base class changes.

MinutesRegistryId is a Registry, and its Lookup attribute takes DisplayProperty from nameof(Framework.XPO.DBItem.Subject). nameof gives only the last name, so the attribute already holds "Subject". The problem is the anchor. The lookup depends on a framework base type for a member that the lookup reads from Registry. If Subject moves or disappears from that base type, which the framework work around it probably touches, this line stops compiling. It may also start pointing at something unrelated.

I'll use nameof(Registry.Subject) instead of writing "Subject" as a literal. The compiler then still checks that the property exists on the type the grid actually looks up. The runtime value stays the same, so the lookup display, the read-only PropertySettings and grid index 21 behave as before. Any other Lookup attributes that point at DBItem members still need a look. A test only needs the project to build and the entity metadata to load.